The church organ test only checks that the maze-solved flag is written to the profile file. It does not check that continuing the game rebuilds the finished state. Continuing should keep both the maze and organ flags, leave the bloom turned off, and show both final doors fully open.

Right now the end of the church organ test sets Data.churchOrgan_MazSolved to false, calls SaveFilesSecurity.Load("ANN") and asserts the flag is true again. That proves the flag reaches the save file. It does not prove the level acts on it when the player comes back. A Continue that reloads Level4 could still show the bloom or closed doors, and this test would pass. Reusing the clear-and-load check for more flags would not close that gap, because it never reloads the scene.

So I'll reload through M.Continue(game), the shared Level4 helper, and check the restored scene. Both Data.mazRoomSolved_MazRoomSolved and Data.churchOrgan_MazSolved must be true. Part("Bloom02") must be inactive. For finalLeftDoor and finalRightDoor, the "_Open" clip state must sit at normalizedTime 1, which means fully open rather than merely started. Part probably has to look the objects up again after the reload, because the old references belong to the unloaded scene. That needs a look.